The quest setup in the first scene publishes several things as public static fields of the Example class: the name and ability quests, the two chapters, the daily quest pool and the missions. Nothing outside the setup routine needs them; they are only intermediate values used to wire up the managers and the server's tables. They widen the class's public surface, invite other code to depend on them, and keep their values around after setup. I want them gone from the class's shared state, with the content, the server's tables and the behaviour staying exactly as they are now.

Right now QuestContent builds the name quest and the ability quest, the two chapters, the two daily quests and the two missions. It stores each of them in a public static field of the partial class Example: NameQuest, AbilityQuest, Chapters, Dailies and Missions. It then reads those fields back to set prerequisites and rewards, to fill QuestManager, DailyQuests and MissionManager, and, when a server World is present, to write world.DailyQuests, the complete_quest reward entries and world.MissionIds. Each field is written once and read again only inside this same method. The fields that stay public, Welcome and MissionsButton, are a different case, and I leave them alone.

The need comes from that scope mismatch. The values are intermediate, yet as statics they outlive the call. They also sit on the class's public surface next to fields that other code may really use. If the scene runs again, the statics just get overwritten, so they add nothing over locals, and anyone reading them between runs could see stale objects. The right scope is the method body.

So I turn each one into a local: nameQuest, abilityQuest, chapters and dailies. I call the mission array given rather than missions, because missions is already the local that holds MissionManager.Instance, and reusing the name would not compile. I also considered keeping the fields but making them private. That would still leave static state with no purpose, so locals are the plainer fix. The doc comment on the removed quest fields explained the order of the quests and that chapter 2's intro is a conversation. That note is worth keeping, so I move it into the comment above the quest block in the method.

Behaviour must not change. The quests are added to quests.quests in the same order, nameQuest then abilityQuest. The chapters are still built with NewChapter(0, "CHAPTER_1") and NewChapter(1, "CHAPTER_2"), chapter 1 still gets its 100 gold and chapter 2 its dialogue item. The daily pool, its subcategories and the 40-gold containers stay the same. The missions keep their ids and amounts. Inside the world lock, the same LINQ projections now read from the locals: dailies.Select(q => q.Id) and given.Select(m => m.Id). The early return when world is null happens before any of that, and it is not affected. One thing to watch is the lambdas. They capture no locals, and they run right away inside the lock, so there is no deferred-capture problem.

The other thing to check is whether anything else reads these statics. Example is a partial class, so another part of it, or some other file, could refer to Example.NameQuest, Example.Chapters, Example.Dailies and so on. I expect nothing does, since they look like setup scaffolding, but I need to search the project for each name before I take them out. If something does turn up, that caller would need another way to reach the object, such as QuestManager.Instance.quests or MissionManager.Instance.missions, rather than keeping the field.

For testing, after the first scene loads, the managers should hold the same content as before. QuestManager should have two quests in order with the ability quest requiring the name quest, and two chapters. DailyQuests.easyQuests should have the two dailies with their subcategories. MissionManager should have two missions. When the server runs in the same process, world.DailyQuests, the complete_quest rewards for both daily ids, world.MissionIds and MissionsPerPlayer should match the previous output. A reflection check that Example no longer exposes those static fields would also make the narrower surface explicit.